When a lower-priority task that has an auto-stop duration is preempted by an emergency broadcast, and the preemption lasts past its original deadline, the task is stopped as soon as it resumes. It should keep its remaining time instead, because the pause was not its own. Add a pipeline test that pins this down.

In the auto-stop service, the branch that restores a parked task compares originalDeadlineUtc against DateTime.UtcNow. If the preemption lasts longer than the time left on the task, the deadline is already past by the time the task resumes. The service then logs "restored_deadline_already_passed" and calls StopTaskSessionAsync at once. The wrong question is being asked here. What matters is whether the deadline had passed when the task was parked. Comparing against parkedAtUtc does that. A task parked before its deadline then goes on to the restore path, which I expect extends the deadline by the paused time, though I still need to check that path. A task whose deadline really had passed before it was parked still stops at once, and that case should stay as it is.

To test this through the real pipeline, the test needs the play service. So BroadcastPipeline exposes Play as a property instead of a local. The test casts it to IBroadcastTaskPlayHost and calls ScheduleAutoStopForTask, which lives in AllaDor.Core.Services.BroadcastTasks, with a 1-second limit. It then preempts with a priority-0 emergency task, waits 1500 ms, and completes the emergency file. After the resume it waits a little and asserts the low task is still live. Finally it waits for the hangup, to confirm the auto-stop still fires later and is not simply lost.